Several instrument builder test classes each overwrite the shared audiology instrument config file with only their own product families. When the classes run together, one can replace another's entries, so `CreateInstrumentBuilder` lookups can fail depending on test order. The tests should resolve every family from the config as deployed, without rewriting it.

Today each test class constructor sets the current directory to "/" and then writes XML to the path built from `SDKAppSettings.ConfigPath` and `AudiologyInstrumentConfigLoader.CONFIG_FILE`. It lists only that class's families, such as Destiny200Instrument, D200EconomyInstrument and D4EconomyInstrument here, or the NightHawk, Koala, Indri or Quokka families elsewhere. Every class writes the same file, so whichever runs last decides which families exist. If xUnit runs classes in parallel, or the loader caches the first read, other classes' builders may not resolve. Writing into the config path also changes the build output. One option is a shared fixture that writes the union of all families. That still mutates the deployed file and has to track every family by hand. I would rather drop the writes and rely on the config that ships with the assemblies. I still need to check that it lists every family these tests use.

With the writes gone, the `Entry` helpers have no callers and should be deleted. I keep `Directory.SetCurrentDirectory("/")`, because the comment says the config path is resolved relative to the root on Linux. The same edit belongs in every sibling test class that writes the file, or one leftover writer would still clobber the shared file. The test to keep is that `CreateInstrumentBuilder` for each family yields an `HIAInstrumentBuilder` with a usable taper lookup. It should pass in any order, including when all these classes run in one session.